Two boolean assignments in the fossil-handling code use redundant ternaries, such as "x ? true : false" and "a == null ? true : b". They read awkwardly and draw analyzer warnings. Please simplify them to plain boolean expressions without changing the behaviour of the fossil checks.

The underground check sets isUndergroundFossil through "hits.Length == 2 ? true : false". The comparison already yields the bool, so it can be assigned directly. The DestroyBlock assignment uses "destroyer == null ? true : destroyer.DestroysFossil". That is equivalent to "destroyer == null || destroyer.DestroysFossil". Short-circuiting means DestroysFossil is still read only when destroyer is non-null, so the null case keeps returning true and no null dereference appears. I could also write it with a null-conditional and "?? true". The || form is closer to the current meaning and easier to read.

One thing I haven't verified is whether destroyer is a UnityEngine.Object. If it is, the overloaded == still applies in both versions, so behaviour matches. The only edge case is the null destroyer. A test can check that DestroyBlock is true when there is no destroyer and follows DestroysFossil otherwise, and that the count of 2 still gates the underground path. Nothing else needs to change for these two lines.